The level-building tests keep spelling out the same setup by hand. Each one sets a level's tasks by finding the EntryPoint's SceneSetup and writing a TaskItem array into it. A one-worker action on the road is built by adding the component, placing it, routing it to "W1", and setting its duration and needed workers. Only one test class has helpers for this, and they are private. Every test class should share one short way to do both, so that new levels stay brief and consistent.

Right now ConveyorTests builds each ConveyorSwitcher in several steps. It calls Add, sets the transform position, adds a BoxCollider, routes the object to "W1", and then sets duration = 1f and neededRes to one worker. ConveyorLevel and TrolleyLevel each reach into GameObject.Find("EntryPoint") to write a TaskItem array. ShipTests and CheckPointTests repeat the same task line, and ShipTests builds its ShipPart by hand as well. SetPieceTests already has private Action and Tasks helpers, but nobody else can use them.

I'll move those helpers into Play as public statics, so every class can bring them in with using static Play. I'll add a Tasks overload that takes a need count, because the conveyor level needs 4 ConveyorGate and the old helper always set need to 1. That is better than copying the helpers into each class, or leaving the task-writing line repeated. For the switcher, the new Action call has to pass duration 1f so the old value stays. Action goes through Level.Entity with "W1" instead of the manual route. That also means the explicit BoxCollider no longer gets added here. Whether Level.Entity supplies a collider still needs a look, because the tests click the switches. Tasks also now looks up SceneSetup with FindObjectOfType instead of going through EntryPoint, so there must be only one SceneSetup in the scene.

SetPieceTests drops its private copies and uses the shared ones. The conveyor tests should still show the gates counting to 4, the switches still turning in their one-second action, and trolley loading finishing the level with one task.